The request-logging adapter is hard to read. It keeps two fields named `_logger` and `_logger1`, one a static formatter and one the real injected logger, and it builds its error text from string getters with numbered names. A reader cannot tell which field writes output or what each piece of text is for. Names should show each role, and logging behaviour must stay exactly the same.

`CeenLoggerAdapter` has a static `CLFLogger` called `_logger`. It exists only to format combined log lines, and whatever it writes to its `MemoryStream` is never read. The injected `ILogger` is called `_logger1`. In `LogRequestCompletedAsync`, the error path writes through `_logger1` using `GetCachedText6`, `7` and `8` around the request path, message and stack trace. The success path asks `_logger` for the combined line and sends it to `_logger1.Info`. Because the names are backwards, the formatter looks like the real logger. I am renaming the formatter to `_combinedLogFormatter` and the injected logger to `_logger`. The string getters become names for their roles: a failed-request prefix, a message separator and a stack-trace separator. The table offsets and lengths stay as they are, and I do not touch the table contents.

Renaming the getters is a cross-file change. The other getters (manifest keys, the logger name) get role names too. Every caller needs updating: `ManifestBuilder`, the server-config builder that passes the logger name, and the tests that look getters up by name with `Text("...")`. That reflection lookup is the risky part, because a stale string there would only fail when the test runs. The existing test should still pin down that an info line carries the logger name and the request path. It should also check that the error message starts with the prefix, the path, the separator and the exception message.